The embedded-resource helpers in EpubSharpHelper use misleading local variable names. In GetResourceStream the variable holding the declaring type's namespace is named as if it were an assembly name, and FileToString names the loaded file text as if it were download information. Rename them so the code says what it does, with no change in behaviour.

GetResourceStream takes the namespace of the declaring type, joins it to the file name with a dot, and asks the executing assembly for the manifest resource by that name. The variable holding that value is called assemblyName, but the value is a namespace. The name suggests the resource is looked up under the assembly name. That is a real difference for anyone who later moves the class or changes the root namespace, so I rename it to namespaceName. FileToString reads the whole stream into a byte array, decodes it as UTF-8, and returns it, defaulting to string.Empty. Its result lives in downInformation, which has nothing to do with downloads, so fileContent fits better.

This is purely a local rename. No signatures change and the logic stays the same, so no callers need updates. Existing tests, if any, that load a known embedded resource and compare its text should keep passing unchanged.